Package records that carry more than an id and a name, such as a trailing extra field, currently show up as package 0 named "Unknown". Such records should still list their real id and name, because valid packages are being hidden. The same fix is needed wherever package records are parsed.

Right now the loop over result_records splits each record with seps_header, dropping empty entries. It only treats the record as a package when rec_header.Length is exactly 2. Any record with a third field fails that check even though its first two fields are a usable id and name, so it lands in the else branch and becomes new Pack(0, "Unknown"). I'll loosen the check to rec_header.Length >= 2. The id still comes from long.TryParse on index 0 and the name from index 1, and any fields after those are ignored. Records with zero or one field still become the placeholder, and I'll update the comment to say "fewer than two fields".

Several other package parsers use the same strict check, and some of their comments or doc summaries say "exactly". They need the same change so every path behaves the same. Tests should cover three cases: a two-field record parses as before, a three-field record keeps its id and name, and a one-field or empty record still yields (0, "Unknown").